The hands entity's update code is harder to read than it needs to be. One local uses snake_case, unlike the camelCase used across the rest of the C# code. Another local has a meaningless generic name even though it holds the sprite's fading opacity during a level transition. Several vertical-position updates also carry explicit casts that add noise without doing anything. I'd like these spots tidied so the code follows the project's naming style and says what it means. The entity must behave exactly as it does now, in movement, fading and the kill check.

Three spots need attention, all readability with no behaviour change. In the lerp toward the player, the factor is computed into `hands_speed`. It is the clamped `0.1f + 0.9f * t` when `flagEnabled`, otherwise `0.25f`, and it is passed to `float.Lerp`. Its snake_case name is out of step with the other locals around it, such as `t` and `targetPosition`, so I'll rename it `handsSpeed`. In the `level.Transitioning` branch, the value named `num` comes from `Calc.Approach` over the sprite colour's alpha divided by 255 and then scales the grey colour, so it is really the fade alpha. Calling it `alpha` makes the fade-out readable at a glance.

Three places set `Position.Y = (float)Math.Floor((double)camera.Y)`: the transitioning branch, the normal update path, and the coroutine loop that approaches `targetXPosition` before the kill check. `camera.Y` is a float, and a float converts implicitly to double, so the overload chosen by `Math.Floor` and the result are the same without the inner cast. The outer `(float)` cast is still required because `Math.Floor` returns double and `Position.Y` is a float, so I keep it. I'm not switching to a float-specific floor helper. That would be a different call, and the goal here is to leave the arithmetic untouched.

Both renames are locals scoped to their blocks. I should still check that no other local named `alpha` or `handsSpeed` exists in the same scope, to avoid a shadowing or redeclaration error. Nothing outside this file should depend on them. There is no new logic to test. The real check is that the project builds and that the hands still close in on the player, fade during transitions, follow the camera vertically and kill the player at the same moment as before.